The shadow fade in SlippyShadow often stops just short of the target colour, because the final frame's lerp value can be below 1. With a zero duration it never leaves the starting colour. Fades should always finish exactly on the requested colour.

DoFade advances t by Time.deltaTime / duration each frame. It applies Color.Lerp(from, to, t), then yields, and keeps looping while t <= 1. The last colour it writes is therefore the one from the last t that was still at or below 1. That t is usually somewhat under 1, so the material stays a little off the target. With a duration of 0 the step is infinite, so the loop exits after a single frame and the only colour ever written is from. Both cases come from the same cause: the loop writes the colour before it advances t, and it never writes the end state.

I could clamp t inside the loop and run one more pass. It is simpler to assign render.material.color = to once after the loop ends. That covers the zero-duration case too. I will update the summary and the loop comment to match. A test should check that after the coroutine finishes the colour equals to, for both a normal duration and a duration of 0. Any callers that rely on the exact final colour probably need a look.